When a player finishes a level and collects its gem, the scene's score and coins are added to the running totals, but the per-scene tallies still hold those values afterwards. They can then be counted again later and inflate the player's score and coins. Each scene's earnings should be credited exactly once.

In the level-success branch of PlayerScript, the code increments m_gemsCount and adds m_sceneScoreCount and m_sceneCoinsCount from GDataClassScript.Instance into m_scoreCount and m_coinsCount. Nothing in that branch resets the scene tallies. Any later path that folds them into the totals again, or shows them as this scene's earnings, probably uses stale values. That gets more likely now that the map screen can load another player's map record and its coin items, which is more scene play feeding these counters. The simplest fix that keeps ownership clear is to zero both scene counters right after they are added, in the same place. I prefer this to relying on some scene-load reset elsewhere, which would still need checking.

Order matters. getCoinsFrom and the success sound come after the accumulation, so the tallies must not be read after that point. I still need to look at whether getCoinsFrom or the camera handling reads m_sceneCoinsCount. A test should finish a level, check that the totals rise once, then trigger whatever next adds scene counts and confirm there is no double credit.